Picking a design item on the map with the mouse can go wrong when one of the item's point sequences has only a single point. A click, including the right click that opens the item and point menus, should pick the correct item or move on without failing.

When the map looks for the item under the cursor, the code walks the current design's items from top to bottom. It skips hidden items, filtered-out items and items with no points. For items with editable points, it builds a GraphicsPath for every sequence through cPen.GetPath and tests the fill and then the outline against a pen twice the tolerance wide. A sequence with a single point gives no line to build a path from. The result is probably degenerate, or GetPath may fail on it, so the hit test on that sequence is at best meaningless.

I will filter the sequences at this call site so only those with more than one point are tested. I could instead guard GetPath itself, but it is probably shared with painting, and I do not want to change that behaviour here. Sequences with more than one point are tested as before. If an item has only single-point sequences, the search simply continues with the items below it.

A test should set up an item that has a lone-point sequence and check that clicking still picks the expected item without failing.